When the pointer moves into a submenu, listeners get a stray "segment leave" for the previously hovered segment, wedged between "menu enter" and "segment enter". Each hover transition should produce one clean, correctly ordered set of enter and leave notifications, so subscribers track hover state reliably.

In the branch of the mouse handler that detects a newly hovered submenu, I log and raise RaiseSubMenuEnter. Then, if _PreviousHoveredMenuItem is non-null, I raise RaiseMenuItemLeave for it, and only after that RaiseMenuItemEnter for _HoveredMenuItem. Segment leave probably already belongs to the segment-change logic, so firing it again here ties it to the submenu transition and risks a second leave for the same segment. I still need to check the other leave sites in this handler to confirm that. The fix is to drop the leave call from this branch and keep menu enter followed by segment enter. I won't add a guard flag to suppress duplicates, because that would hide the ordering problem rather than give the event a single source.

Edge cases: _PreviousHoveredMenuItem may be null, and _HoveredMenuItem may be null when the pointer lands on the submenu but not on a segment. A test should move across segments and into a submenu, then assert that each segment gets exactly one leave and that the events come in the expected order. Separately, the central circle's position update has to run after the circle is added to UIPositionnedElements, probably because the update works on that collection.